When no CodeMeter containers are found, the part of the WIBU license manager that collects container serials fails instead of coping. The lookup should simply return no serials in that case, so callers can handle the absence of a dongle normally rather than hitting an unexpected exception.

Right now the code opens a direct CodeMeter handle with CmAccess2, asks CmGetBoxes for all boxes, releases the handle, and then builds a SortedList of serials from the returned array. CmGetBoxes probably returns null rather than an empty array when no box is connected or the runtime reports nothing. The code that iterates CodeMeterBoxes would then throw a NullReferenceException. I want to treat null the same as "no boxes". The simplest fix is to coalesce the result to an empty CmBoxInfo array right where it is assigned, so everything after it keeps working unchanged and the handle is still released in the same place.

I could wrap the loop in a null check instead, but coalescing at the source keeps one code path and covers every later use of the array. Whether CmHandle itself can be invalid when no runtime is present still needs a look, as do other places that call CmGetBoxes. A test should check that a null box list gives an empty set of serials with no exception.